The service client sends commands over one pipe and matches a reply only by the single pending slot. When a command times out and its reply comes in later, that stale reply completes the next command's wait and gives it the wrong answer. Each reply should go only to the command it answers, and late replies to abandoned commands should be dropped.

Right now ServiceClient keeps one pendingReply TaskCompletionSource. The read loop completes it with any message whose type is "reply". After a command times out, the caller gets a TimeoutException, but the service may still answer. If a new command has already replaced pendingReply by then, the old answer fills the new slot. The new caller then goes on with a reply to a different command. Nothing ties a reply to the command that caused it, and that is the root cause.

I'll give every command a fresh integer id from a counter, lastId, incremented just before the write. The read loop will accept a "reply" only when its "id" equals lastId. Commands already go one at a time, so only the newest id can be waiting. One counter is enough, and I don't need a dictionary of pending requests. A reply with no id, or an id that doesn't match, is ignored and never touches pendingReply. This depends on the service echoing the id back in its replies, so that side still needs a look and a matching change. Without it, every reply would be dropped and every command would time out. The class summary and the loop comment should describe the new matching. A test should time out one command, deliver its late reply after a second command is sent, and check that the second command still gets its own reply.